With the path-cost debug toggle on, hex labels keep costs from every earlier search. Hexes the latest search never reached still show old numbers, or lose their coordinates, so the overlay cannot be trusted. Unit cleanup is also uneven. Death, destruction and hover-exit each clear lists and guides in their own slightly different way. Fog is recomputed after every attack, even when nobody died. The "selected unit belongs to the local player" check is copied in more than one place. I want the cost overlay to reflect only the latest search, and unit teardown and selection checks to behave the same everywhere.

When showPathCost is on, PlanPath writes a cost into the debug label of every hex in its cost dictionary. Nothing ever clears those labels. A hex reached by an earlier search but not the current one keeps its old number, so the overlay mixes several searches. My fix is to remember which hexes the last search labelled, in a static list, since only one overlay exists at a time. Before writing new costs, I reset any remembered hex that the new search does not cover. Hexes it does cover get overwritten anyway, so resetting them would only cause flicker. Entries may point to hexes destroyed since then, so the reset loop checks each one. The reset itself belongs on Hex as UnsetCost, because only Hex knows whether its coordinates were showing and should come back.

Unit teardown is split. Die removes the unit from allUnits and from myPlayer.units unconditionally. OnDestroy does the same, but only touches the player's list when team is not none. Die must unlist immediately, because Destroy only takes effect at the end of the frame and code later in that frame must not see a dead unit. OnDestroy still has to cover units removed some other way. I'll move both into a single Unlist helper so the team guard matches in both paths. A second removal is harmless.

Die also clears the hover by hand: it nulls hot, hides the hover panel and hides the arc. That duplicates what the mouse-exit handler probably does. Calling OnMouseExit instead keeps the two in step, but I still need to confirm that OnMouseExit returns early when the unit isn't hot. Likewise, the pair Hex.HidePath plus HideArc appears in Deselect, Attack and Move. I'll fold it into one HideGuides helper so none of them can drift.

Vision is currently recalculated at the tail of Attack. An attack only changes what anyone sees when a unit dies, so the call belongs in Die. It has to run after Unlist, so the dead unit no longer contributes sight. Putting it there also covers deaths that don't go through Attack, assuming any exist; that still needs a check. I must also confirm that nothing after Attack's callback relied on vision being fresh when nobody died. Nothing else in Attack moves, so that seems fine.

The check "selected unit, local player exists, same team" lives as a private property on Hex and is spelled out inline twice in Unit. I'll move it onto Unit as an internal localSelection and have Hex use it. In OnMouseEnter the old s != this test becomes redundant: s.team != team already rules out the unit itself. In OnMouseOver, a non-null localSelection guarantees localPlayer is non-null, so isMyTurn can be read directly.

Tests should cover these points. First, with path cost shown, plan a long path and then a short one; hexes only in the first search must lose their cost and show their coordinates if coordinates are on. Second, a unit killed while hovered leaves no hover panel or arc behind. Third, killing a unit updates fog that frame, while an attack without a kill leaves vision unchanged. Fourth, a team-none unit that is destroyed leaves no stale entries behind.